Creating a Wave event fails or sends broken JSON whenever the caption or description contains a double quote or a backslash, for example a Windows path like C:\clips. Callers shouldn't have to pre-escape these free-text fields. The event should arrive with the text exactly as given.

Right now, when the request body for create-event is built, each text field is wrapped in literal double quotes with String.Format and placed into the parms dictionary as a ready-made JSON value. The comment says a quote or backslash must already be JSON-escaped by the caller. The caption and description are the free-form fields where users actually type such characters, so a caption like Post "A" closes the string early, and a path's backslash becomes an invalid or altered escape. I'll switch just those two to Newtonsoft.Json.JsonConvert.ToString, which emits a correctly quoted and escaped JSON string. I'll update the comment so it says only the caption and description are escaped. event_type and the other fields stay as they are for now.

The same building code exists in another request path, which needs the identical change so the synchronous and asynchronous POST creation calls behave alike. Empty or whitespace values are still skipped before either call. A test should post a caption containing quotes and a description containing a backslash. It should then read the events back and assert both come back verbatim.